The Excel export routines fail on machines where Excel creates new workbooks with fewer than three sheets. They write to the second and third sheets of the new workbook by index, so the export throws instead of producing the "Type" and "LeadSource" sheets. Each query block also opens a fresh database connection, but only the last block closes its own; the earlier connections are left open. The exports should work whatever the default sheet count is, and should not leave database connections open.

Today this export fills the first sheet, then takes `workbook.Sheets[2]` for "Type" and `workbook.Sheets[3]` for "LeadSource". That only works if Excel's default sheet count for a new workbook is at least three. With a lower setting, the indexed access throws. The same pattern is repeated in the sibling export routines, most of whose comments say outright that they rely on enough default sheets.

I keep reusing a default sheet when it is there, so the output stays the same for users with the usual setup. When it is not there, I add one with `Worksheets.Add`, placing it after the previous sheet: `worksheet` for the second and `worksheet1` for the third. That keeps the tab order as it is now. Always adding new sheets would also work, but it leaves empty default sheets in front of the real ones, so I check `Sheets.Count` against 2 and 3 instead. The fourth sheet block needs a look too, to confirm it already adds its sheet rather than indexing.

On the connections: each block sets the shared `conn` from `GetConnection` and opens it, but only the final finally calls `conn.Close()`. So every earlier connection is dropped without being closed. I add the same null-checked close after the reader close in each block's finally. I also fix the comment on the last block, which currently says it is the only one that closes. The other export files get the same sheet fix, and some of them also get the connection close.

A test should build a workbook with one default sheet and check that the named sheets come out in order. It should also check that the connection is closed after every block, including when a query throws.